When loading query results into a DataView goes wrong partway, for example a timeout or a bad row, the data reader is never closed. It stays open on the shared connection, so later commands on it, such as the photo import's deletes and inserts, can probably fail or hang. The reader should always be released, whether loading succeeds or fails.

Right now the method builds the command, sets CommandTimeout to 240 and calls ExecuteReader. It then adds a DataColumn for each field, calls BeginLoadData, copies rows with GetValues into a reused values array, and calls myReader.Close() only at the very end. If anything throws before that point, Close is skipped and the reader is left open on the connection. That includes Columns.Add on a duplicate name, Read timing out, or Rows.Add rejecting a value. The import form probably reuses that same connection for its later deletes and inserts. I could catch exceptions or add a try/finally. A using block around the reader is the idiomatic fix, and it fits the other disposal work going in now: frmMain wrapped in using, and the FileStream opened with FileAccess.Read.

The column setup, BeginLoadData and the read loop all move inside the using. I keep the explicit Close, which is harmless before Dispose. EndLoadData stays after the block, so it still runs only when loading finishes normally. A test should probably force a failure during loading, then check that the same connection can still run another command.